The ribbon callback class still calls the logging and resource-string helpers by names that no longer match what the rest of the add-in uses. The other modules are being moved onto one shared set of logging calls and one language accessor. This class is left behind, so the code base is inconsistent and may not build. Bring the ribbon handlers in line with the rest. Every log line, localized label, tooltip and message box must stay the same as it is today for the user.

The ribbon class routes everything through a few callbacks. R_Action logs and exits when there is no active explorer, unless the control is the inspector button, because every other control indexes gObjInOutExpl with activeID. The inspector branch writes START and END log lines around its work and logs any exception. The drop button shows resource 49 from RSCommon on Outlook versions below 15. The outer catch logs the error and shows caption 206. R_Label, R_ScreenTip and R_SuperTip fetch captions 205, 104, 204 and 236 from LanReg. R_Visible and R_Enable log their failures and fall back to True. All of this goes through LogMessage, LogError and LanReg.M2FLang().

The problem is naming drift, not behaviour. The neighbouring modules currently reach the same services under different names: LogFunction, LogValue, LogInfo, LogText, LogError, and for language GetLanguage(), x0488().get_ResString or a bare Language object. Those modules are being moved onto one set: x0188 for function entry, x0190 for values, x0189 for message lines and x0187 for errors. Language lookups there go through a single LanReg accessor that calls ResString directly. The meaning of the x-prefixed names is unclear from the call sites. They are still the names the rest of the project settles on, so this class should use them too.

I could add thin wrappers named LogMessage, LogError and M2FLang that forward to the shared helpers. That would leave this file untouched. It would also keep two names for each service, which is the inconsistency I want to remove. Instead I will rename the calls in place. The arguments stay the same: the message text with CLogger.LogCommandType.StandardLog_Command for ordinary lines, and the message with a source string such as "R_Action" or "R_Label" for errors.

One detail to check is argument shape. In another module x0187 is called with a number, -131, as its second argument. Here I pass a string, so I need to confirm that the string form exists and is the one that resolves. Otherwise the source tags would be lost or the build would fail. For language lookups, the calls here already use ResString with an index, a ResStringType and Nothing for the arguments. Only the accessor name changes, so the localized text should come out the same.

I will keep the control flow as it is. That includes the guard in R_Action, which uses a non-short-circuit And. It evaluates both sides, but both are cheap and neither has side effects. The "<unknown>" fallback in R_Label and the True fallbacks in R_Visible and R_Enable also stay. After the rename, I still need to search the project for any remaining M2FLang, LogMessage or LogError call sites. The other modules in this change cover their own callers, and leftovers elsewhere would break the build once the old names go.

Testing starts with a clean build, which proves the new names resolve to the right overloads. After that, the behaviour to pin down is that nothing visible changes. With no active explorer, a click on any control other than the inspector button should write the "ActiveExplorerID niet gevonden > EXIT" line and do nothing else. The inspector button should still write its START and END lines. On Outlook below 15, the drop button should show the same resource-49 message. The More and Register labels and the More and Drop supertips should show the same localized strings. A forced failure in R_Label should still log under "R_Label" and show "<unknown>".